The period helper methods for the CIT-8/O attachment header are named with a zero ("CIT80") instead of the letter O. This misspells the form name and does not match the TNaglowek_CIT8_O types they return. It also makes the code harder to search and read. The names should spell CIT8O consistently in every CIT-8 form version.

In the Cit8_27 class, the method that builds the TNaglowek_CIT8_O header sets OkresOd and OkresDo by calling NaglowekCIT80OkresOd and NaglowekCIT80OkresDo. These are private helpers that return TNaglowek_CIT8_OOkresOd and TNaglowek_CIT8_OOkresDo. The "80" is a zero typed where the letter O of CIT-8/O belongs. Because of that, the names don't line up with the types, and a search for "CIT8O" misses them. I'm renaming both to NaglowekCIT8OOkresOd and NaglowekCIT8OOkresDo and updating their two call sites in the header initializer. The bodies stay as they are, so the defaults (for example the 31 December of the previous year for OkresDo) and the P004/P005 mapping don't change.

The helpers are private, so only this class calls them, and nothing outside breaks. The same misspelling appears in the Cit8_26, Cit8_25 and Cit8_21 Wersja3_2 classes, so I'm fixing those too to keep the forms consistent. This is a pure rename, so a successful build is the main check. An existing test that compares the generated header periods with the expected defaults should still pass unchanged.